The test helper that shows a form modally can run only one check before it closes the form. Thermometer tests need several stages inside one open form: select a channel, then let the next poll land, then stop the simulator, then check for errors. Each stage needs time to pass between it and the next, so the helper should support a sequence of timed steps.

WhileOpen currently starts a timer on the form's Load event. On the first tick it stops the timer, runs the single check, records any exception in failed, and closes the form. A second timer dismisses message boxes. The thermometer form polls on its own, so a test that selects a channel has to wait for a later poll before it can see the new values. One callback cannot wait like that without blocking the UI thread. I'll change the parameter to params Action[] steps. Existing single-delegate callers then still compile unchanged, and a test can pass several delegates.

An index, next, tracks the step to run. Each tick runs the next step. The timer keeps going only while nothing has failed and steps remain. Otherwise it stops and closes the form. The tick interval ms sets the gap between steps. A failure ends the run at once, so the later steps do not run against a broken state, and the first exception is the one reported. I also need to check that the code after ShowDialog rethrows failed. A test should cover several steps running in order, with state changing between them.